Paging through the custom query grid in the tendering MVC controller is broken. When a user changes pages, the action checks and refreshes the matching-results data and runs the ordinary search, not the custom query. Custom query pages therefore come back stale or wrong. Paging should fetch and refresh the custom query result.

This paging action works out the grid size from Model.EndIndex, or from the DefaultGridPageSize app setting when EndIndex has no value. It refetches only when no rows are held, or when the total is larger than both the rows held and one page. The trouble is that it reads Model.MatchingResult, calls PerformSearch(ModelStorageEnabled), and then refreshes the matching-results grid. The comment even says so. For a custom query, the rows held are in Model.CustomQueryResult, so the "do we need more rows" check looks at the wrong collection, and the wrong search and grid run.

I'll keep the condition and the StartIndex/EndIndex setup exactly as they are. I'll point the null and ChildNodesCount checks at CustomQueryResult, call PerformCustomSearch instead of PerformSearch, and refresh through RefreshCustomSearchGrid with the same page number. I'll also reword the comment. I'm not adding a shared helper with a flag for this one action.

A test should cover three cases. A null custom result triggers a fetch. A total above both the held count and the page size triggers a fetch. A total within one page skips the search and only refreshes the custom grid.